Pooled objects are fetched with `GetComponent<T>() ?? AddComponent<T>()`. In Unity a missing or destroyed component can compare equal to null without being a real C# null, so `??` may hand back a dead component instead of adding a fresh one. Every factory that fetches components this way should add the component whenever it is missing.

In `CreateStoneRedCircle`, after taking a `GameObject` from the pool, the code gets the `StoneRedCircle` component with the null-coalescing operator and falls back to `AddComponent`. `??` checks for a true C# null and skips `UnityEngine.Object`'s overloaded `==`. So if `GetComponent` returns a "fake null" wrapper (for example, a destroyed component), the add is skipped. `Init(time)` then probably runs against a dead object and throws `MissingReferenceException`. The fix is an explicit `== null` check followed by the assignment, which goes through Unity's lifetime-aware equality. I keep the existing order: `SetActive(true)` before `Init`, so Awake has found ChangeRedCircle.

The same pattern appears across the monster factories, `BleedFactory`, `MeteoriteFactory` and `MainPanel`'s `WeaponPanel` lookup. Each needs the same two-line form, and any remaining `??` or `?.` on Unity objects still needs a look. A test should cover a prefab without the component getting it added, and a prefab that already has it keeping that instance rather than gaining a duplicate.